The "RUN" (forced re-run) button on this task screen passes TaskDivision.Forced to RetryTask. That does not name the kind of work the screen handles, which is data delivery. The retry needs to go out under the data-delivery task division so the server treats the re-run as the same type of task. The file also carries an unused CtmScParts import that should go.

Right now the "RUN" case calls RetryTask(TaskPushType.OneTaskEachDevice, TaskDivision.Forced). "Forced" describes how the retry is triggered, not what kind of task is being retried. The other task screens are moving to divisions named after the work itself: DeliveryMessage, DeliveryPackage, DeliveryTerminalSetting, CollectLog, CollectData, CollectApplicationList. This screen deals with delivering data, so TaskDivision.DeliveryData is the matching value. I keep the push type OneTaskEachDevice as it is, because only the division is wrong. I also drop the using for CtmScParts, which this file no longer needs.

The enum probably loses its old ad-hoc members such as Forced, so this has to change together with the other screens. I need to check that DeliveryData exists in TaskDivision. I also need to check how RetryTask and the server side map the division. A test should confirm that pressing RUN here queues the retry with the DeliveryData division and one task per device.